Serial receive handling is unreliable when data arrives while the spacing or timeout timers fire. The port-drain routine and the two timer handlers run on different threads and all update the shared outcome bits, so an outcome flag such as the spacing trigger can be silently lost. Make receive processing and both timer handlers take turns so that every outcome bit that gets set survives, and only one thread drains the port at a time.

Today ProcessRX guards itself with two volatile fields. A caller that finds lockRX clear sets it, sets runAgain to 0x01 and loops. A caller that finds it busy bumps runAgain so the running loop makes another pass. The test and set of lockRX are not atomic, so two threads can both get in. Meanwhile Timer_SpacingEvent ORs OUTCOME_TriggeredSpacing into outcome, and Timer_TimeoutEvent acts on trapSet, with no coordination at all. A read-modify-write of the byte outcome racing with the same in ProcessRX can drop a bit. Interlocked has no byte overload, and a compare-exchange on lockRX would still leave the timer handlers unsynchronized. So I will mark ProcessRX and both timer handlers with MethodImplOptions.Synchronized, which makes them share one lock on the instance.

After this, a caller should probably always find lockRX clear, provided it is reset when the loop ends; I still need to check that. The runAgain bump path then becomes effectively unused, and each waiting caller makes its own pass. I will update the comments to say this. The lock is the object itself, so I still need to check that nothing else locks on this instance. I also need to check that nothing inside ProcessRX waits on a timer thread, because that would deadlock. A test should fire data chunks and both timer events concurrently. It should then check that the spacing and terminator outcome bits are never lost, and that passes never overlap.